When a scene in the WebGL scene-verification loop fails to load, or has no "Main/Models" object or no ISceneOptimize component, the loop jumps straight back to waiting for the next scene. The failed scene is never closed. Its environment queue entry may also be left behind. Failed scenes should pass through the normal close step like successful ones, so the queues stay in step and nothing is left open.

Today the load-failure branch and the two early returns in the environment step all set state to State.WaitLoadScene. That skips the close phase. In the environment step, the abName dequeue from waitLoadLoadEnvQueue happens only after both lookups succeed. So when "Main/Models" or ISceneOptimize is missing, the name stays at the head of that queue and lines up against the wrong scene next time. On the load-failure path the scene is probably not in the env queue at all, but it still needs closing.

I'll move the dequeue above the lookups. On every failure path I'll set state to State.SceneEnvLoaded and enqueue abName into waitCloseSceneQueue, so the existing close logic handles the scene. I'm reusing that path rather than adding an unload call in each branch. I'm also adding an isOpen check at the top of the StartLoadUnityAssets callback, so a late callback after the tool is closed does nothing. Tests should cover that a scene missing Models, or missing ISceneOptimize, ends up in the close queue, that the env queue is drained, and that the next scene pairs with its own name.